The loading view misbehaves in a few edge cases. If a show arrives while a delayed hide is still pending, the view is hidden anyway. Re-adding the canvas stacks a duplicate depth component. Clearing the camera frame breaks when the background image is missing. The view should stay shown and tolerate these cases.

In the active-change handler, a hide with a delay sets up a pending disappear. A later SetActive(true) before the delay runs out does nothing to cancel it, so the view still vanishes when the delay expires. I'll add a branch for the show case that calls EndDisappear, which should drop the pending hide. This mirrors how a real hide finishes rather than adding a new flag. AddCanvas calls AddComponent<CanvasDepth> unconditionally, so a second call on the same object probably leaves two components fighting over layer and order. It should reuse an existing one. ClearMainCameraLastFrameTex asserts _imgBg but then dereferences it anyway. I'll guard the color write and still reset the main camera texture.

The test should set a delay, hide, then show again before the delay is due, advance frames, and check the object is still active. It should also call SetActive(false) after SetViewGO(null), so a hide with no view doesn't throw.